The check boxes that show whether selected issues are visible, hidden or partly hidden still ask the old markups service for its set of hidden items. Elsewhere in the UI, hidden state for issues, documents and notes is now read from the indicators services. The issue visibility converter should read hidden state from that same source, so that its three-state check box (checked, unchecked, indeterminate) agrees with what is actually hidden. It must keep the current meaning for a mix of hidden and shown issues and for an empty selection.

Today `ConvertIssuesToVisibility` gathers issues from any `IssueGroup` values and from `IssueWrapper` values into a `HashSet<IIssueInfo>`. It then compares that set against `IssueMarkups.HiddenItems`. A superset match gives false, an overlap gives null, and anything else gives true. The markups import is the problem. The sibling converters for documents and notes are moving to `IDocumentIndicators` and `INoteIndicators`, which answer "is this one hidden?" per item through `IsHidden`. The issue converter should use `IIssueIndicators` the same way instead of holding onto a second notion of hidden state.

`IsHidden` is a per-item predicate and there is no hidden collection to compare sets against. So I replace `IsSupersetOf` with `All(IssueIndicators.IsHidden)` and `Overlaps` with `Any(IssueIndicators.IsHidden)`. The set's element type becomes the concrete `Issue`, which probably matches what the indicators take, so I add the `Tekla.Reviewer.Primitives` using for it. I still need to check that `WrappedIssue` is typed as, or converts to, `Issue`. Keeping the set preserves the de-duplication the comment describes.

The edge cases hold. `All` on an empty set is true, so an empty selection still returns false, just as with the superset check, and the existing comment stays accurate. A mix of hidden and shown issues still gives null. The MEF import changes type, so `IIssueIndicators` must be exported somewhere.

Tests should cover four cases: all issues hidden gives false, some hidden gives null, none hidden gives true, and no issues gives false. They should also check that an issue reached through both a group and a wrapper counts once.